Several play-flow tests check less than they appear to. The pause-button test never confirms that the game actually entered the pause state. The long stage run handles the stage-29 background slide awkwardly and ends by checking only that the game is still playing, which a run that lost lives would also pass. The retry-from-pause test confirms that life and time scale reset but not that the camera and the princess go back to where a fresh game starts. I want these tests to pin down that behaviour so that regressions in pause, stage transitions and retry get caught.

In the pause test, tapping PauseButton is followed only by a check that no tower was placed. That shows the tap did not reach the steward, but a GUI button that does nothing would pass too. Asserting that GameState is STATE.PAUSE right after the tap is the direct check. For J13, the test checks Life, Time.timeScale and that the pause menu is closed after retrying. A retry that leaves the camera raised or the princess moved from the earlier rounds would still pass. I will record the MainCamera and Princess positions right after Play() and assert that both are equal to them once the retry finishes.

The stage loop handles stage 29 itself. It taps the clear number, waits for CurrentBgSprite, records panelX and confirms PastBgSprite exists. It then calls Round with 0 taps, probably only to reuse whatever waiting Round does. That hides what the test actually needs, which is for the move to 30, with its panel spawn and slide, to settle before StageNum is checked. I will make the wait explicit: Until both Steward and Timer report "Wait", the same condition the new rule tests use for a stage settling. Stage 29 then skips Round entirely, and every other stage calls Round with param.GetClearNum(). A comment will say why 29 is special.

The closing assertion that GameState equals STATE.PLAY is weak, because a game that has lost lives is still in PLAY. I will replace it with an exact life count of 4 at the end of the run. The exact expected value probably depends on how Life changes over those stages, so I want to check that rule before relying on the number. The BGM and background-position checks after the loop stay as they are. A failure in any of these should now point at the behaviour that broke, rather than at a loose end state.